When a teleporter's state is set again while it is busy, its partner teleporter can stay unusable because the partner's collider is never turned back on. Setting the state should leave the partner's collider matching the partner's state. Separately, objects pulled toward a teleporter turn oddly instead of facing it in the 2D plane.

SetState calls StopAllCoroutines and then applies the new state. Some running coroutine probably turns off otherTele.trigger for a while and turns it back on at the end. If SetState stops that coroutine first, the re-enable step never runs. The partner's trigger then stays disabled, even though otherTele.state says it should be active. I could try to make every coroutine safe to cancel. It is simpler to resync right after StopAllCoroutines by setting otherTele.trigger.enabled to otherTele.state. That covers any coroutine that got cut off. The existing test already teleports the player from TeleA to TeleB. I'll extend it: call TeleA's SetState true again, run 90 frames, then assert that TeleB's CircleCollider2D is enabled.

In the missile-rotation step, Quaternion.LookRotation(dir) points the object's forward (z) axis along dir. In a 2D scene that tips the sprite out of the XY plane instead of spinning it in place. I'll build the target rotation with AngleAxis around Vector3.forward, using Atan2(dir.y, dir.x) in degrees. The existing Slerp at missileRotateSpeed stays as it is.